The print path in MainWindow works out the point-to-screen-unit factor inline as 96/72. The viewer code has its own notion of that conversion, so the two could drift apart. Printing should use the same shared conversion as on-screen rendering, with no change to the printed output.

When fitting a page into the printable area, the code takes the smaller of pw over pageW times 96d/72d and ph over pageH times 96d/72d. The comment's example holds: a 595×842 pt page on a 768×1056 area gives about 0.940. The factor is a magic number repeated in both terms. PdfViewer exposes a PtToDip value, so I will use it in both terms. I still need to check that PtToDip really is 96d/72d. If it is, the scale and the 0.940 example stay the same.

The same tidy-up touches PdfViewer. Effective becomes EffectiveTool in every caller, a local called text becomes textColor, and ln becomes lineTool. The redaction label's font cap also uses TwoPageGap, which is a layout gap, not a font size. I will replace it with 14 at both uses. I first need to confirm TwoPageGap is 14 today so label sizing does not change. A test should pin the print scale for the 595×842 example.